The test `Shapefile_SavedAsIntoAnotherSrs` only covers one case: a shapefile saved into another shapefile, with the target SRS passed explicitly as an option. It does not cover saving into a format whose coordinate system is fixed. KML is such a format and is always EPSG:4326. The test should show that `SaveAs` into a KML file reprojects the source geometry without any options, records 4326 as the output SRS, and keeps the attribute values.

Right now the test builds `geo.shp` with one point at (-3.7, 40.4) and sets its SRS to 4326. It then calls `SaveAs` to `utm.shp` with a `Hashtable` carrying `SRS` = 25830, and checks the UTM coordinates 440598.08 / 4472390.03 to two decimals and `Codigo` equal to 7. That only checks reprojection when the caller names the target SRS. I want the other path: the target format decides the SRS by itself. So I reverse the direction. The source becomes `utm.shp`, holding the UTM coordinates, with `SRS` set to 25830. I save it to `geo.kml` and pass null for the options, so any projection has to come from the KML target. Then I reopen the file, assert its `SRS` is 4326, and check the point comes back at -3.7 / 40.4.

Two details need care. The UTM input has only two decimals, a centimetre, which is roughly 1e-7 degrees. Six decimals of precision is therefore about as tight as I can go without the round-trip error breaking the test; I still need to confirm it passes. The attribute check also changes. The shapefile field is an integer, but the KML reader probably returns `Codigo` as a string or a different numeric type. Comparing the raw `Value` to the literal 7 would then fail on type alone, so I convert it with `ClassHelper.ToInt32` first. The test name still fits, so I keep it.